The group-control toolbar sends Android navigation keys (Home, Back, Recent apps) to every mirrored device as bare integer literals: 3, 4 and 187. The meaning of each value lives only in a nearby comment, which makes it easy to pass the wrong code. The key codes should be named and typed, so call sites read clearly and mistakes are caught. The sidebar toggle could also be written more compactly.

Right now BtnToolbarHome_Click, BtnToolbarBack_Click and BtnToolbarRecent_Click each call GroupMirrorMgr.Instance.SendKeyToAll with magic numbers 3, 4 and 187. Only the comments say what those numbers mean. I want a named set of key codes, an AndroidKeyCode enum with Home, Back and AppSwitch, and I want SendKeyToAll to take that type instead of a raw int. I could just add int constants, but then a stray int would still compile. A typed parameter makes the intent explicit at every caller. The enum values must keep the exact Android numbers, because the mirror layer probably still has to turn them into an int when it writes the key event. That conversion belongs inside the manager. Any other callers of SendKeyToAll elsewhere still need checking and updating.

While I'm in this file, the sidebar toggle's temporary visibility variable adds nothing, so I assign StatsGrid.Visibility directly. The behaviour stays the same. A test should confirm that each toolbar button still sends 3, 4 and 187 respectively to all devices.